Every dropdown on the tool pages passes its entries with an object cast on each label, or with Cast<object>() on category lists. This clutters the call sites and hides what is really listed. The pages should pass their label sequences directly, with the same entries and the same selection behaviour as today.

Today each page projects its data entries to labels and casts each one to object before handing them to Ui.Combo. Here that is the dungeon picker, which lists the first 300 entries. Elsewhere the category lists go through Cast<object>(). The casts add nothing. IEnumerable<T> is covariant, so a sequence of strings already converts to a sequence of object. I still need to confirm that Ui.Combo's items parameter is an IEnumerable<object> or similar, and not a concrete list type. I also need to check that each Categories property yields reference-type elements, probably strings, because covariance does not apply to value types. If both hold, dropping the casts in every page is enough, and Ui itself can stay as it is.

Behaviour must not move. The items are the same string instances, so the dungeon handler's SelectedItem is string check still matches. It still sends the first space-separated token of the label. The weather combo already passes an object[] literal and stays as it is. A test should pin down that the dungeon combo holds at most 300 items, that they equal the label strings in order, and that selecting one sends "dungeon" followed by its ID.